Calling InitializeAudio when the game has lost its AudioManager reference makes a second "Audio Manager" even though one is already in the scene. Separately, a world counts as perfect without checking its last level properly. Both should reflect the actual game state.

In InitializeAudio, when AudioManager is null, I look up the scene with FindObjectOfType(typeof(AudioManager)) and cast the result to GameObject. That call returns the component, not a GameObject, so the cast always yields null. The code then builds a fresh "Audio Manager" object every time, leaving duplicates. Rather than fetching the GameObject some other way, I'll cast straight to AudioManager, assign it to the property, and only create a new object when that is still null. Whether AudioManagerObj needs setting when an existing manager is found still needs a look. The audio test should null the reference, call InitializeAudio(false), and check that the same instance comes back and only one AudioManager exists.

The perfect-world loop runs i from 0 below MAXHEROLEVEL and passes i to GetLevelScore. That lookup is probably 1-based, so the loop checks the wrong level numbers and probably never reaches the final level. Passing i + 1 fixes it. The achievement test should show that breaking Intact on GameLevelProgression[0, 14] makes IsWorldPerfect(1) false.